Core saturation's magnetic property measurement with absolute reference units builds its detection band the wrong way round. It centres the band on the hysteresis and uses the reference level as the width. A gate signal at 2.5 V with 0.5 V hysteresis then finds no cycles. The band should be centred on the reference level and be as wide as the hysteresis, so that absolute-level edge detection works.

When refUnits equals CORE_SATURATION_MAGNETIC_PROPERTY_ABSOLUTE, the code sets holdOff to aHyster − ReflevelVal/2 and topLevel to aHyster + ReflevelVal/2. The two inputs are swapped. With a level of 2.5 and a hysteresis of 0.5 the band comes out as -0.75 to 1.75, not 2.25 to 2.75, so edges sit in the wrong place on a 0..5 V gate. The comment even documents the swapped example (aHyster=1, ReflevelVal=0.2). The fix is to centre on ReflevelVal, set holdOff = ReflevelVal − aHyster/2 and topLevel = ReflevelVal + aHyster/2, and rewrite the comment so its example matches. The maxVal < holdOff check that sets errorcode = 1 stays as it is. It now compares against a meaningful lower edge. The percent-units branch probably deserves a look for the same mix-up.

A test should drive Ch3 with a 0/5 V square wave and set absolute units, level 2.5 and hysteresis 0.5. It should assert that no errors are raised and that magPropIripple lands near 0.7. Afterwards it should restore the edge source and the units.